Two failures in the assignment-number code are unclear. Deleting a record by an id that does not exist fails obscurely. Generating a number from a rule whose format is not recognised quietly returns an empty or default number. Both cases should report a clear business error to the caller.

Right now `Delete` looks up the record with `FirstOrDefaultAsync(u => u.Id == input.Id)` and passes the result straight to `DeleteAsync`. When the id doesn't match, it hands null to the repository, and whatever that throws is not a meaningful message. I'll throw `Oops.Oh(ErrorCode.D1004)` right at the lookup with a null-coalescing throw. Sibling delete methods use `D1002` in the same pattern, so I should check that `D1004` is the right "record not found" code for this entity.

The generator switches on `num.numod`, with cases such as "yy" calling `GetDateNum`, and has no default. An unknown format falls through, and `number` is returned unassigned or empty, so callers get a silently bad code. A default branch that throws with the rule `code` and the format value in the message is better than picking a fallback format. Tests should check that deleting a missing id raises the error and that an unsupported format throws instead of returning a value.